When no Tobii eye tracker is listed, the app stops at a "No Compatible Device Found!" popup and never connects. The webcam path exists only in name: the capture client remembers a camera and always reports a fixed 1280x720 at 25 fps media type, which the caller rejects as unsupported. A visitor with only a webcam should get working gaze from it, both when no tracker is found and when config.json sets ForceNexus. A camera_index forced in DeviceOverrides.json that points past the available cameras should log a warning and fall back to the first camera, not fail.

Today, starting with no device listed ends at the warning popup. The existing test pins this: the device is not connected, a DefaultWarningPopupHandler sits under it, and a TMP_Text reads "No Compatible Device Found!". MediaCaptureClientScript only stores an index into WebCamTexture.devices and returns mcclient_media_type_video_1280x720_25f from SetHighestMediaType. Its own comment says the caller reports that type as unsupported, so the "RGB" route can never produce frames.

The fix is to make the capture client real. It lists the media capture library's cameras into dropDownWebcamList after option 0, which stays "no camera". A dropdown index then maps to camera index - 1. It picks the largest media type that mcclient_get_media_types reports, starts a capture, and queues frames from the capture callback. Update drains that queue and calls onFrameArrived on the main thread. I prefer this to polling WebCamTexture, which the old index pointed at, because the Tobii client gives tobii_image_frame_t frames that the gaze pipeline can use directly. The callback probably runs on a library thread, so a concurrent queue drained in Update is the simplest way to keep Unity calls on the main thread. Changing camera or destroying the object stops the running capture and clears queued frames, so stale frames from the old camera are not delivered. Device creation for the url "RGB" must not go through the Tobii device-create call the way a real tracker URL does. The rest of that method still needs a look to confirm the RGB route connects cleanly.

On the StreamEngineDevice side, which I still need to finish, the missing-device case and the ForceNexus case both have to choose "RGB" rather than the popup. A forced camera index from DeviceOverrides.json has to be checked against the camera count. If it is out of range, it logs "Forced camera index 5 is out of range. Available cameras: 2." and falls back to the first camera, which is dropdown value 1 because of the leading none option. The count in that message is the number of real cameras, not the dropdown length. An override that is present but disabled should probably change nothing.

The tests change to match. The no-device test now expects Url to be "RGB" and no popup. A ForceNexus test writes config.json into StreamingAssets and waits for the "RecordEvent startup.done" log line before moving the simulated visitor's gaze. Otherwise the gaze could change before the pipeline is ready. The webcam delivers about 30 frames a second in real time, not in harness time. So the wait loop sleeps a few milliseconds per frame until NexusGazePoint comes within 0.01 of (0.25, 0.75), then checks that it is valid.

For the out-of-range test, I let one frame pass so the webcam is listed, then add a second dropdown option to make two cameras. I capture log messages through Application.logMessageReceived, unhooking in a finally block, and assert the exact warning text and a dropdown value of 1.